The green pass enrichment view model no longer builds against the shared enrichment and TransObjects enums. Several members it uses have been renamed there, including check results, status values, the settings value used on reset, and the terminal flag that skips green pass handling. The app has to compile again with the same behaviour as before. There is a second problem: a derived green pass view model supplies its own barcode parsing. When it is called through the base type, the base parsing runs instead, so the derived rule is silently lost. Both need fixing.

Right now the view model refers to enum members that no longer line up with the shared enums. These include RequireAdditionalPOC, Pass, InvalidSignature and NotValidYetVac on eGreenPassCheckResult, Error and NoData on eGreenPassStatus, None on eGreenPassSettings, and IgnoreTicketInfo on eTerminalConfigFlags. Other view models and the settings service have the same kind of mismatch, so this file is one piece of a wider rename. Here the job is to point each use at its new member without changing any logic: additionalProofRequired, valid, publicKeyError, vaccineNotValidYet, NotOK, unset, Unset and DoNotRequireGreenPass.

The mapping has to keep meaning, not just compile. additionalProofRequired still gets the warning colour and RequireAdditionalProofOfHealthTest. DeleteDataForPreviousErrorResult still keeps _data for that result. valid is still the only success case and clears HasErrors. publicKeyError stays grouped with Unknown and RequireTicketInfo as a translated error. vaccineNotValidYet stays among the "does not match criteria" cases. The flag check is the one I trust least: IgnoreTicketInfo becoming DoNotRequireGreenPass reads like a different concept. I still need to confirm in the shared enum that the new name is the same bit, and that the early return false in that guard is still what the terminal setting intends.

The second issue is ParseBarcode. In the base it is a plain public method. The derived class declares its own ParseBarcode with the same signature and without override. Its documentation says it never takes the domain or instant validation path and always goes on to the ticket settings. Because it only hides the base method, any caller holding a base-typed reference runs the base version and gets the instant-validation path anyway. I could have callers cast to the derived type, but that spreads type knowledge around. Marking the base method virtual and the derived one override fixes dispatch in one place. This probably also helps the enrichments be handled through a common interface.

Some parts stay untouched. The reset path still does not clear _checkResult, so RefreshTranslations keeps showing the last result. The isNotValid expression still masks _settings against UseNoTicketData. Unset is probably zero, so after a reset that mask stays false, as None did, but I should check the new enum values. Unknown, RequireTicketInfo, InvalidDob and the other NotValid members keep their names, so those branches need no edits. The comment near isNotValid still says "Pass" and may be worth updating so it matches.

Other code has to change alongside this. The derived class needs override. The personalization view model and the settings service need their own renamed members, such as DoNotRequireOnSitePersonalization, CheckGreenPassInstantly, ValidateCheckinInstantly and scanModeOnly. Anything that persists or sends the integer status from GetStatus should be checked, in case the renamed status values also changed numerically.

Tests should pin down each check result's outcome: HasErrors, the background colour and the returned text, especially valid, publicKeyError, vaccineNotValidYet and additionalProofRequired. AcceptScan should set NotOK both when _data is null and when the model has errors. Reset should leave settings Unset and status unset. The DoNotRequireGreenPass flag should make the guard return false for the enrichment's own barcode type. A test should also call ParseBarcode on a derived instance through a base reference and confirm it does not take the domain or instant validation path.